In the fiscal business code, callers create a data-access or business object, store it in a local variable, and use it for one call only. This adds noise across the code. Each of these should become a single direct call so the code reads more tightly, with no change in behaviour.

When an order item has no TaxCfopID (the value defaults to 0) and cfopMoreIncidence is set, the code creates a TaxCfopDataAccess with installAttributes and logger and keeps it in a local called dac. It calls ListForInvoice on it once and never uses it again. The matching TaxCfopID is then taken from the list by Code, and the code is set on invoiceItem. The same pattern, a throwaway local holding an object used for one call, appears in several Fiscal classes, for example with TaxCalcDataAccess, InvoiceIssuerDataAccess and FiscalBusiness.

I'll fold the construction into the call, new TaxCfopDataAccess(installAttributes, logger).ListForInvoice(). I keep cfopList, because the FirstOrDefault lookup reads better with a named result. Nothing else uses dac, so nothing else in the method has to change. The other classes get the same treatment. Behaviour should be the same: one instance is still built, with the same arguments and the same call order. Existing tests on CFOP assignment should still pass without any change.